Our Mongo serialization provider claims every generic dictionary, whatever its key type. A property such as a Dictionary<int, string> marked for array-of-arrays representation should round-trip through the driver's normal serializer. Only string-keyed dictionaries need our key escaping.

Today GetSerializer scans the type's interfaces for any closed IDictionary<,> and, if it finds one, returns our dictionary serializer. That serializer exists to escape keys so that "a.b" and "$c" become usable field names. That only makes sense when keys are strings. For an int-keyed dictionary it probably mishandles the keys or ignores the BsonDictionaryOptions the model declares. Either way, a Dictionary<int, string> property stops round-tripping as the driver would handle it.

I'll tighten the interface match so that the first generic argument must be string. Anything else returns null, which leaves the type to the next provider and the driver's default dictionary handling. The existing test model gets an int-keyed Labels property with ArrayOfArrays. The test should check that it reads back intact, and that the string-keyed Counts are still escaped and restored.